Drawing dependency lines and polylines onto a System.Drawing surface (for printing or metafile export) creates a new GDI+ pen on every call and never releases it. The pens should be freed promptly so that repeated drawing of large graphs does not pile up unmanaged GDI handles.

Right now DrawLine and the polyline helper each build a System.Drawing.Pen from the colour and thickness and pass it straight into graphics.DrawLine or graphics.DrawLines. Nothing disposes it, so the underlying GDI+ object lives until the finalizer gets to it. A graph with many edges produces one orphaned pen per line. That is probably what makes exports of big diagrams heavier than they need to be, and it risks running into handle limits.

The simplest fix is a using block around each pen, scoped to the single draw call. I could cache pens by colour and thickness, but these are static helpers with no lifetime to hang a cache on, and that would add state for little gain. The same leak pattern shows up for fonts, brushes and the temporary bitmap and Graphics in the export and label code, so those get matching cleanup. The panel setter should also unhook its ControlUpdated handler from the old panel. A test can't easily observe disposal directly. It should at least check that drawing still renders identical output and that repeatedly exporting a large graph doesn't increase the GDI object count.